Our fall, landing and dodge animations always cross-fade on animator layer 1, no matter how the character's motion layer is set up. If a character's Animator Controller puts its motion layer at a different index, these transitions play on the wrong layer or do nothing visible. The fall, land and dodge transitions should follow the character's configured motion layer, so differently built controllers animate correctly without code edits.

In LocomotiveAbility, four crossFade calls pass the literal 1 as the layer index: the fall transition when grounding is lost and the ability is not jumping, the second half of the landing transition, the dodge animation from DodgeAnim(), and the fall triggered where root motion is turned off and fallStartLevel is recorded. These calls target a specific layer, and the class (or its Ability base) probably already has anim_MotionLayer to say which layer that is. The hardcoded 1 is correct only while the motion layer really sits at index 1. I'll pass anim_MotionLayer in all four places and keep the fade durations and normalized start times (0f for dodge, 0.3f for the fall where root motion is turned off) unchanged.

The landing crossFade that targets layer 0 stays. It is the base-layer half of the landing pair, not the motion layer. I'll search the file for any other literal 1 passed as a crossFade layer so none is missed. I also need to check where anim_MotionLayer gets its value, so it is set before any of these calls can run, including a fall on the first frame. A test should set the motion layer to an index other than 1 and check that falling, landing and dodging change the state on that layer. With the layer at 1, the behaviour should match today's.